The call-center client mishandles gateway replies and phone numbers. Only part of a gateway reply gets read when it arrives in pieces, so the caller's number and channel can come out blank or wrong. A connection the gateway closes without replying is treated like a real reply. The channel number is decoded in the wrong byte order. Mobile numbers starting 16, 17 or 19 are not recognised, and a comma slips through the mobile check. The wanted outcome is that split replies are read in full, an empty close changes nothing, and every 13x–19x mobile prefix is accepted.

Right now the send routine connects, sends, and calls Receive once into a 9640-byte buffer, then returns that buffer whatever happened. If the gateway sends the reply in two segments, only the first lands and the rest of the fixed-offset fields stay zero. If the gateway closes without sending anything, the caller still gets an all-zero buffer back. DataContorl then parses it as if it were a reply and probably overwrites the member's caller and channel with empty values. The channel is read with BitConverter.ToInt32, which follows machine byte order. sendZhuangJie writes it back most significant byte first, so the two sides disagree on x86.

The fix is to loop on Receive with an offset until the buffer is full or Receive returns 0, and to count the bytes. When nothing arrived I return null, so a silent close counts as a failed send. That matches what the catch path already means. DataContorl's handling of a null reply still needs a look so that it leaves the member untouched. I could read up to a length field instead, but the comment says callers read fixed offsets, so reading to close is simpler. For the channel I assemble the four bytes explicitly, most significant first, rather than calling IPAddress.NetworkToHostOrder. It is clearer and matches the writer.

The mobile regex uses the class [3,5,8], which also admits a comma. I change it to [3-9], which drops the comma and adds 14, 16, 17 and 19. The leading-zero strip in the socket code lists only 013, 015 and 018. It should accept 013 through 019 as well, so numbers like 019912345678 lose their zero.

The tests should cover 17712345678 as mobile, the comma form as not mobile, and 019912345678 through sys.IsMobile. For the gateway, I start a loopback TcpListener on port 0 and point the private sPort field at it by reflection. The first accepted socket sends the first 10 bytes of the reply, pauses, then sends 62 more. The caller and the channel 7 must still parse. The test helper has to write the channel in network order too. The second connection closes without replying, and the caller must stay the same afterwards.